The scan-result handling and the auto-login code in this page use local names that no longer describe what they hold. The deserialized scan result is called `txp`. The script that fills the email field is called `setWalletDetails`, although it sets the username. The scripts that read the login fields back are `usrName` and `pwd`. Anyone reading or changing this code has to work out what each one really is. I want these locals renamed to say what they hold, with no change at all to how the page behaves.

The page handles a scan result in two places: once after evaluating a script in `contractorScanApiweb`, and once inside the `contractorWeb` navigation flow. Both strip backslashes from the string returned by `EvaluateJavaScriptAsync` and try to deserialize it into a `Root`. A `JsonException` is swallowed. If `codeResult` is missing or `result` is false, a `ResultPopup` shows either `errorMessage` or the raw string `s`. Otherwise the popup shows the success message, points awarded, and the pax balance message and balance. The deserialized object lives in a local named `txp`, and nothing explains what that stands for. Its meaning is unclear, so the name adds nothing a reader can use.

The auto-login block has a similar problem. It reads `username` and `password` from `SecureStorage` and builds two scripts from them. The one that writes the email field is named `setWalletDetails`, which is misleading: it sets the username and has nothing to do with a wallet. Later, on a `home.action` URL, the page reads the fields back into `username` and `password` using script strings named `usrName` and `pwd`. Those names sound like values, but they hold the JavaScript expressions. They also read poorly next to the variables that hold the actual results.

My plan is a pure rename. `txp` becomes `response`, because it is the response of the scan call. `setWalletDetails` becomes `setUsername`, to pair with the existing `setPassword`. `usrName` and `pwd` become `getUsername` and `getPassword`, so the setter and getter scripts are named symmetrically and the distinction from the `username`/`password` result locals is obvious. I considered a bigger cleanup, because the two scan-result blocks are nearly identical and could share a helper. I'm not doing that here. The second block also manages `ScanClaimGrid` visibility and hides the loading dialog on the main thread, and merging the two would change structure in a change meant to be behaviour-neutral. That can be a separate step.

Every reference has to move with its declaration. In both scan blocks that means the `null` initialiser, the assignment inside the `try`, the null-conditional chain in the condition, the `errorMessage ?? s` fallback, and the four-part concatenation in the success popup. In the login block it means the argument to `EvaluateJavaScriptAsync`. These are all locals, so nothing outside their method bodies can be affected. The `SecureStorage` keys "username" and "password" and the element IDs 'email' and 'password' stay exactly as they are. So do the string literals such as "-" and "\r\n" in the popup text, and the click script on the 'action' element. One thing to watch is shadowing. No other local in those scopes should already be named `response`, `setUsername`, `getUsername` or `getPassword`. The compiler will tell me if one is.

The edge cases come from the existing logic, and I keep them as they are. A non-JSON string still leaves `response` null and shows the raw text. A JSON object without `codeResult` still goes to the error path. Null credentials from storage still serialize as an empty string.

Since the change is meant to be behaviour-neutral, a test (or a manual check, given this is WebView-driven UI) should confirm three things. A successful scan result produces the same concatenated popup text. A failed or unparseable result shows `errorMessage` or the raw string. Auto-login still fills the email and password fields and saves the credentials after reaching `home.action`. A clean build is the main guard that no stale reference to an old name is left.